The sign-up view model toggles the busy flag directly around every backend step: the sign-up command, the security-question popup, and each of the fetch methods. The other view models are moving to a shared, indicator-oriented name for that same state, and this page is left inconsistent. I want this view model to switch the loading indicator through that shared name, with exactly the same show and hide points as today, so nothing the user sees changes. A couple of doc comments here also read loosely and should say plainly what their methods do.

Today the sign-up view model writes IsBusy in many places. SignUpCommand sets it true, then runs FetchPolicyNumber, FetchDeviceAuthenticationKey, FetchLoginAuthenticationKey, FetchAPIAuthenticationKey and FetchPolicyID in strict sequence. It clears the flag and returns as soon as one of them reports false, and clears it again once all have succeeded, before the part that follows. Each fetch method sets the flag true on entry. FetchPolicyNumber, FetchDeviceAuthenticationKey and FetchLoginAuthenticationKey also clear it when they fail. SecurityQuestionCommand shows it before GetSecurityQuestions and hides it inside the main-thread callback, after the popup call returns or when there is nothing to show.

The need is naming consistency, not a behaviour fix. The base view model now carries a set of alternative member names used across the view models, and the indicator one is a plain pass-through: its getter returns IsBusy and its setter assigns IsBusy. Switching every write here to that alias keeps the logic identical and makes this file read like its siblings. I considered leaving IsBusy in place, since it is equivalent. But then this file would be the odd one out. Adding a separate backing field for the indicator would be worse, because the two states could drift apart.

I only replace the name at each existing true and false assignment. I do not move any of them or add new ones, so the show and hide points stay exactly where they are now. Some of them are redundant. SignUpCommand clears the flag after a failed step even though the first three fetch methods already clear it on failure. FetchAPIAuthenticationKey sets it true twice in a row. I keep that structure, rename each write, and leave any tidying for a separate change. I also need to check whether FetchAPIAuthenticationKey and FetchPolicyID clear the flag on failure further down in their bodies. Any IsBusy write there gets the same rename, so no direct write is left behind.

There is one binding edge case. Because the alias only forwards to IsBusy, the change notification is probably raised under the name IsBusy, not under the alias. Any page that binds its activity indicator to IsBusy keeps working unchanged. A page that binds to the alias name might not refresh unless the base class raises a notification for it too. I should look at how the sign-up page binds the indicator before relying on that.

The doc comment tweaks come along with this. Question_Selected's summary now opens by saying it handles a question and answer chosen in the popup, and it keeps the slot rules: an existing slot only updates its answer, otherwise the first empty slot is used with slot 1 before slot 2, and the choice is ignored when both slots hold other questions. FetchPolicyNumber's summary drops the trailing "for the policy number" and keeps its account of running every check, flagging each invalid field, clearing flags on fields now valid, and returning false on a validation failure, a declined response, or a timeout.

A test should pin down the equivalence and the visibility points. Setting the alias should flip IsBusy and reading it should reflect IsBusy. With a stubbed backend, a failure at any of the five steps should leave the indicator off. A run where every step succeeds should also leave it off, after the last step and before the code that follows. For SecurityQuestionCommand, the indicator should be on while the request is pending and off after the callback runs, whether or not data came back.